Today the test harness calls a handler method directly even when the button wired to it is hidden or disabled. A test can then "press" a button the player could never press. Tests only read `interactable` flags, which proves nothing about what a press would do. I want taps on unpressable buttons reported as "cannot be pressed", so tests show real player behaviour.

Right now the battle test checks `btnFloor.interactable` through `Get` and asserts false on a fresh save and true once MaxFloorNo is 3. That only shows the flag's value. The harness's `Tap` invokes `OnBattle_ChangeFloorButton_Clicked` whether or not the button could be pressed, so a tap in a test doesn't match a tap by the player. The fix belongs at the tap level. `Scenes` gets a map from "Type.Method" to the button that handler is wired to, and a check that returns the button's name when it is inactive in the hierarchy or not interactable. The tap path then probably reports "name: cannot be pressed" instead of invoking the handler. That path still needs a look.

In this test I replace the flag read with taps. On the first floor, Floor and Escape must both report as unpressable, and the confirm dialog must stay closed. That proves nothing ran. With MaxFloorNo = 3, the door button is not pressable, while the floor buttons work as before. The other suites switch to the same style, and some add database checks.